Two gaps need fixing. Shell startup files such as `~/.bashrc` open with no syntax coloring, though they are shell scripts and should get shell coloring (folding stays by indentation). Also, automatic in-session login misses the password prompt when a terminal escape sequence arrives split across two reads. The password is then never sent, and the login stalls.

In `InSessionLogin`, the `Escapes` regex removes escape sequences and control characters before prompt matching. The control-character class runs up to `\x1F`, so it includes ESC. When a chunk ends in a bare ESC, the regex removes it as a stray control character. The next chunk then begins with "[0mPassword: ", and that leftover "[0m" sits right against the prompt text. It probably defeats the word-boundary match. I want a trailing ESC, or an ESC followed by "[", "(", ")", "=" or ">", to be left in place so it can finish its sequence on the next call. To do that, I take ESC out of the control class and match a lone ESC only when it cannot start a sequence. I still need to confirm that the kept tail is actually joined with the next chunk in the retained buffer.

The test feeds "\x1B" and expects no reply. It then feeds "[0mPassword: " and expects "s3cret\r" with the state at `Verifying`. Separately, the path-based coloring test should expect shell coloring for "/home/u/.bashrc" instead of none. That needs a shell syntax mapping for such dotfiles.